The file control record (the type 9 line) that closes every generated ACH file is wrong. Its entry/addenda count and dollar totals come out as blanks, because nothing ever fills them in. The entry hash is missing entirely. Credits are written before debits, and the line is far shorter than 94 characters. Banks reject such files. The record should carry the real zero-filled totals summed over all batches, the entry hash cut to its low-order 10 digits, debits before credits, and reserved space to a full 94 characters. The totals should count every debit and credit transaction code.

Today the file control's ToString writes the record type code, the batch count, the number of records, and then SumEntryAddendaCounter, TotalCreditEntryDollarAmount, TotalDebitEntryDollarAmount and Space6. The three total properties default to 8, 12 and 12 spaces. As the existing comment admits, they are written as they were set. The real cause is that a FileControl is made anew each time AchFile.Control is read, so no caller ever gets a chance to set them. That leaves blanks where zero-filled numbers belong. The record also has no entry hash field, has the credit and debit fields in the wrong order, and ends with only six spaces. It comes to 1+6+6+8+12+12+6 characters, not 94.

I could make the properties settable from AchFile after building the control. That only hides the same trap: any path that reads Control without setting them still gets blanks. It is simpler to derive the values inside ToString from _file.Batches, the way batchCount and numberOfRecords already are. I sum each batch's Control.EntryAddendaCountValue, TotalDebitEntryDollarAmount and TotalCreditEntryDollarAmount, then left-pad with zeros to 8, 12 and 12. For the entry hash, I sum the batches' EntryHashValue and keep the 10 low-order digits with a modulo of 10,000,000,000 as a long, then pad to 10. After that come the debit total, the credit total, and a new 39-space reserved field, which gives 1+6+6+8+10+12+12+39 = 94. I still assign the computed strings to the existing properties so anything reading them sees the same values. Space6 probably has no remaining use here and needs a look before removal. The doc comments on the totals should stop calling them spaces.

The file totals are only as good as the batch totals. Those currently count only SavingsAccountDebit as a debit and only CheckingAccountCredit as a credit. A checking debit or a savings credit silently drops out. The batch control therefore needs to filter on the entry's IsDebit instead. The batch control line also needs the numeric service class, a zero-padded entry/addenda count, and an entry hash built from ReceivingDfiIdentification. Those changes, and the service class and naming helpers, sit alongside this one.

On edge cases: with no batches, every sum is zero and the fields become all zeros, which is acceptable. The entry hash across many batches can exceed 10 digits, which is why the modulo exists rather than relying on padding. I assume TrimAndPadLeft would cut from the wrong end, but that needs a check. The batch totals come back as Int32, so a very large file could overflow the cross-batch sum. That limit stays as it is for now.

A test should build a file with one batch holding a savings credit and a checking debit of equal amounts. It should assert that the file control line is exactly 94 characters, excluding the line break. It should check that the entry/addenda count reads 00000002 and that the entry hash equals the padded sum of the two routing prefixes. It should also confirm that the debit field comes before the credit field, that both hold the zero-filled amount, and that the tail is 39 spaces.